The placement tabs (input and edit) have a link for the fixture (備品) list, but it does nothing useful yet. Users need a way to show or hide fixtures and to delete fixtures they added themselves. After they confirm, the fixture panels should reflect the changes right away.

The dialog view model already loads group lists and the user fixture list, but it only stores selectedGroupId directly. It never splits items into visible and hidden, and it never saves anything. The hyperlink handlers on InputBihinPlaceController and EditBihinPlaceController are wired to nothing. I'm having the main window open the dialog modally from a helper. Only when the dialog returns true does it rebuild the Bihin, Gaikou, Houi and Kaidan lists with SetXxxList(true), since those probably all read the reloaded SettingsStorage.Instance.UserBihinList. I reload all four rather than guess which ones are affected.

The dialog's OK still closes with true even when a write fails. That way whatever did get written shows up in the panels.

Deletion must be limited to items whose Path sits under the additional-fixtures folder, so shipped items like テーブル can't be removed. An item that was both toggled and deleted must be deleted only, not updated.

A test should cover these cases:
- A hidden row becomes visible.
- A shipped item is not deletable.
- An added item is deleted.
- The database and storage list agree after Save.